Undoing a mission pick leaves the picking state out of step. When a node's pick is removed, its reward, objective, specific and no-secondary counts are never given back. The node also never returns to the pool of nodes still to be picked, so the secondary-reward caps stay hit and the node cannot be filled again. The same applies when a regenerated mission turns out empty. On top of that, a mission sheet with no main objectives throws when its pick is counted. The secondary-reward exclusion check also cannot be called without a reward type, so only the total cap can't be tested. Picking, unpicking and resetting should keep the counts and open nodes consistent.

Right now IncrementCount only ever adds 1. It bumps main and secondary reward counts, _allSecondaryCount or _noSecondaryCount, _specificCount, and the objective count for the first main objective. It reads that objective as pick.mission.Objectives[0], which throws on an empty list. The unpick path calls pickedMissions.Unpick(node) and returns, so PickedNodes, NodesToPick and every counter keep the removed pick. In the regeneration loop a null mission is unpicked and skipped the same way, so that node stays out of NodesToPick.

I don't want a separate decrement routine that mirrors every branch. I'll give IncrementCount an amount that defaults to 1 and pass -1 on unpick, so adding and removing always touch the same counters. The risk is subtracting for a node that was never counted. Only nodes that went through PickMission or Reset are in PickedNodes, so I remove the node from PickedNodes first and only decrement and re-add it to NodesToPick when that removal succeeds. In the null-mission branch nothing was counted for the new pick, so there I only move the node back from PickedNodes to NodesToPick. For the objective I'll use SafeGet(0), so a mission without main objectives counts toward no objective quota instead of throwing.

In the exclusion check, hasReachRewardLimit should only apply when rewardType is not null. With no type, only the total secondary cap decides. Other code moves with this. The picked-missions store should drop the old mission's Nodes entry when a node is re-picked, so IsAlreadyPicked stops reporting the replaced mission. Boss placement should bail out when there is no boss mission. Node building and clearing should tolerate a missing UI. Whether Reset leaves a null main reward on a sheet with no objectives depends on code elsewhere, so I'll check that through a test.

The tests should pin down several things. The no-type call returns false while the total is below its cap. After unpicking a picked node, the recruit exclusion lifts, the gold main count drops back to 1, and FillNodesToPick lists the node again. A sheet whose objectives are cleared resets to a pick with no main reward and registers no objective count. Re-picking a node with a different mission makes IsAlreadyPicked false for the replaced mission.